The serializer class in this file no longer builds against the rest of the project. The class is also declared in other files as a partial class, and it still uses names that are no longer current. These are the varint wire-type name and the old member names of Proto.gameType and Proto.gameResultType. The file should compile alongside the other parts of ProtobufSerializer and use the current names. The bytes it writes and reads must not change: the same field numbers, the same wire types, and the same numeric wire values for every enum member, including the gap in gameType values.

Today this file declares ProtobufSerializer as a plain sealed class. The other pieces of the same type, such as the one holding the knownTypes dictionary and the per-message writers, are declared as sealed partial classes. The compiler rejects that mix, so the first fix is to make this declaration partial as well. Partial is the right answer here. Folding everything into one file would be much larger, and it would put the static setup of knownTypes in the same file as the per-type Write and Read methods it dispatches to.

The second problem is the wire-type name. Every field header here is written with ProtoBuf.WireType.Varint. The other parts of the serializer use ProtoBuf.WireType.Variant, which is the name protobuf-net gives the varint wire type. I switch every header in this file to Variant. This covers the claim-prompt fields 1 to 4, the standalone enum writers, hall field 1 and the gameType field 3, round and peoplecount at 10 and 11, state at 2, and the score field 4. Only the name changes. The field numbers and the WriteInt32 payloads stay as they are, so the encoding is identical.

The third problem is the enum members. This file still refers to names like GaneType_ZZMJ and GameType_LXYZPHZ for gameType, and to RESULT_OK, RESULT_MISS_GOLD and RESULT_MISS_CARD for gameResultType. The other serializer parts already switch on PENGHUZI, WAIHUZI, LIUHUQIANG, GOAHUZI, XTPAOHUZI, SYPAOHUZI, ZHUANZHUAN, HONGZHONG and CHANGSHA, writing 0 to 5 and then 11, 12 and 13 in that order. For gameResultType I rename by wire value: 0 becomes Normal, 1 becomes Huangzhuang, and 2 becomes JieSan. The mapping must go by the wire number each branch writes, not by any guess at what the old names meant. The numbers are the contract, and a reader on the other end only sees the integer.

I keep the explicit if/else chains with literal wire values rather than copying the (int)enum casts one of the other files uses. The literals keep the wire numbers visible, and the comment around the 5-to-11 jump relies on that. The Read side compares the incoming value against (int) casts of the same members, and the comments warn that the literals must equal those members' numeric values. So I still need to check the current Proto.gameType definition and confirm that ZHUANZHUAN, HONGZHONG and CHANGSHA really are 11, 12 and 13, and that the first six run 0 to 5. Otherwise a hall written here would not read back. The same holds for gameResultType being 0, 1 and 2. Four places must change in lockstep: the standalone gameType writer, the hall writer's field 3 table, and both gameType readers (the standalone one and value7 in the hall reader). The gameResultType writer and reader also have to change together.

The edge cases stay as they are. Fields equal to their default are still skipped, so a zero num or a default gameType writes nothing and a reader keeps its prior value. A value outside the known members still falls to the else branch, which the comments say throws rather than producing an unnamed enum value. Negative scores are still plain int32 varints, not zigzag.

Tests should pin the bytes, not just round-trips. JieSan should encode as 0x08 0x02, which is field 1 with varint payload 2. A score of 300 should give 0xAC 0x02 after its header. Each gameType member should write the expected literal, including 11, 12 and 13, and then read back to the same member, both standalone and as hall field 3. An out-of-range value such as 6 on read should throw. A default-valued field should produce no bytes.